When saving a scene's relay status, the code that reads the row's running time checks for an empty cell in a long, repetitive way that differs from how the other scene forms read the same column. It should read the cell the same way they do, with no change in what is sent.

Right now `runningTime` is built by reading `colScene_RunningTime` on `dgvScene.CurrentRow` three times. It falls back to "00:00" when the value is null or its string form is empty, and otherwise uses the cell text. The result is split on ':' into minutes and seconds, turned into `total`, and packed into bytes starting with `running_High = total / 256`. Nothing is broken here. The expression is just hard to read, and the other scene forms now use `Convert.ToString` on the cell value for the same kind of empty-or-null handling.

I'll rewrite the check as `string.IsNullOrEmpty(Convert.ToString(...))`. `Convert.ToString` returns an empty string for a null object, so a null cell and an empty cell both still become "00:00". Any non-empty text still passes through unchanged. The parsing and byte packing after it stay as they are. A test should cover three cases: a null cell and an empty-string cell both give `total` 0, and "02:30" gives `total` 150, so `running_High` is 0.